The ward-creation code in the TF2SoldierMod modules is hard to read. It uses explicit `(bool)` casts on Unity objects, one condition carries redundant double parentheses, and one call has a named `value:` argument that adds nothing. This style clashes with the rest of the mod. The code should read like idiomatic Unity C#, and the ward should behave exactly as it does now.

The code builds a ward prefab by cloning the Warbanner ward. It sets the buff on the `BuffWard`, hides the `mdlWarbanner` display object, and adds a `DestroyOnTimer` if one is missing. When the ward is spawned, it is parented to the deploying body and its `TeamFilter` takes the body's team. Every null check here is written as `(bool)x`, and one is written as `!(bool)x`. These casts call UnityEngine.Object's implicit bool operator. Writing `if (x)` calls that same operator, which also treats destroyed objects as false. So dropping the cast keeps the semantics, and it is better than switching to `!= null` or `?.`. The `SetActive(value: false)` argument also becomes plain positional, and the doubled parentheses around the TeamFilter check go away.

The result is purely cosmetic. No branch or assignment changes. Only this file is changing, and I should check it for any `(bool)` cast on a type that is not a UnityEngine.Object, because removing one of those would not compile. A test has little to pin down beyond the ward still applying its buff to the deployer's team and the Warbanner model staying hidden.